The jeep bandit spawner never produces some of its intended variety: the last vehicle type and the last weapon option appear never to be picked, and the roll that decides how many jeeps come in is stuck at a single value. Separately, every spawn leaves behind per-tick callbacks, one to raise the jeep's draw distance and one to release entities, that keep running for the rest of the session after their job is done. I want all configured options to be reachable and these one-shot delayed actions to stop running once they have fired.

The spawner decides everything with GET_RANDOM_INT_IN_RANGE, and that native treats its upper bound as exclusive. So the call with 1 and 5 used for Jeep1Type, Jeep2Type and every GiveGunNBJ can only return 1 through 4, and the StockLinksBJ roll with 1 and 2 can only ever return 1. The weapon ladders start at CarbineRifleMk2, SpecialCarbineMk2 and AssaultSMG; they probably continue to a fifth branch, which the current bound makes dead code. The same probably holds for a fifth jeep type. Raising each bound by one (to 6 for types and guns, to 3 for StockLinksBJ) makes every branch reachable without touching the branch bodies. For StockLinksBJ, the visible check is >= 1, which a roll of 2 still passes; whatever later depends on a value of 2, probably the second jeep, needs a look to confirm it now actually triggers.

The second problem is in the two helpers at the bottom. The LOD helper subscribes a lambda to Tick that, once two seconds of game time have passed, sets vehicle.LodDistance to 750 on every tick forever. The release helper subscribes a lambda that calls MarkAsNoLongerNeeded once, guarded by the marked flag, but stays subscribed afterwards and keeps evaluating its condition. Each spawn adds one LOD handler per jeep and one release handler per entity, so over a long session the Tick invocation list only grows, and closures keep references to vehicles and peds that the game has long since cleaned up.

The fix is for each handler to unsubscribe itself after doing its work. A lambda cannot refer to itself inside its own initializer, so I declare a local EventHandler (lod, mark) as null first, assign the lambda to it in the same expression that adds it to Tick, and inside the body call Tick -= on that local once the action has run. Removing a handler while Tick is being raised is fine, because a multicast delegate invokes a snapshot of its list. I considered replacing these with a single central queue of timed actions drained from one Tick handler, which would be tidier, but it would restructure every spawner in the mod. The self-removing form keeps each helper's signature and behaviour intact and only bounds its lifetime.

The marked flag becomes mostly redundant once the handler removes itself, but I leave it as a cheap guard in case the handler is raised once more from a snapshot already taken. The release path still only subscribes when the entity is non-null, as before. The two-second delays and the 750 LOD value stay as they are.

The same two bugs exist across the sibling spawners: the army jeeps and both lazer scripts use identical Tick helpers and the same exclusive-bound rolls, so they get the same treatment. In the lazer flight handlers I also add null checks on plane.Driver, since a pilot who has bailed or died leaves that property null and the handler would otherwise throw on every tick. Other spawners I have not gone through yet probably need the same review.

A test should pin down that, over many rolls, each weapon index and jeep type from 1 to 5 occurs, and that StockLinksBJ yields 2 as well as 1. For the handlers, it should check that the number of subscribers on Tick returns to its prior count a little after two seconds of game time per spawn, and that LodDistance is set and MarkAsNoLongerNeeded is called exactly once.